When I edit groups for several selected users at once, the chosen groups get added on top of each user's existing groups instead of replacing them. Group IDs can end up listed twice, and the groups column no longer matches what the user actually has. The multi-user edit should replace groups, as editing a single user already does.

In the loop over Users.SelectedRows, each row's VirtualUser gets the dialog's SelectedGroups.Keys appended through Groups.AddRange, with no Clear first. Cell 4 is then set to the dialog's GroupsLabel, which describes only the new selection. The stored list and the label can therefore drift apart, and an ID already present gets added again. The single-user path already calls _User.Groups.Clear() before AddRange. The fix is to do the same in the multi-row loop so both paths behave alike, and to update the comments in both places.

I could instead keep the append and dedupe it, then rebuild the label from the merged list. But the dialog's label is already built for a full replacement, and matching the single-user behaviour is the intended meaning. The single-user branch also has an IsAdmin check after AddRange. I should check whether the multi-row path needs anything like it. A test should select two users with different existing groups, apply one selection, and assert that each user ends up with exactly the selected IDs, with no duplicates. It should also cover an empty selection, which should clear the groups and show DEFAULT_NONE.